The generated row class behind StrukturaWniosek passes itself to the schema hooks in a muddled way. It casts down to StrukturaWniosek and then straight back up to StrukturaWniosekRow, so handlers receive the base row type rather than the business type they are written against. This affects the before/after-edit hooks, the rights and read-only callbacks, and the lifecycle events. Every hook should get the object as StrukturaWniosek, matching the verifiers in the same class and the way DefObiegowkaElem is being handled. Custom handlers should then not need to cast on their side.

Today every property setter in StrukturaWniosekRow (Kierownik, Poziom, Dzial, UnitType, DirectSuperior) calls its schema hook with this cast first to StrukturaWniosek and then back to StrukturaWniosekRow. Its before-edit hook also gets the value by ref. GetObjectRight, GetParentsObjectRight, CalcReadOnly and the OnAdded, OnLoaded, OnEditing, OnDeleting, OnDeleted and OnRepacked overrides do the same. The inner cast checks at runtime that the row really is a StrukturaWniosek, but the outer cast throws that away. The static type the delegate sees is the base row class.

This is probably the cause of the trouble. The hook delegates on StrukturaWniosekSchema are most likely typed for the business class, as the verifiers already are. Those are built with a plain cast to StrukturaWniosek. If so, handing them a StrukturaWniosekRow either fails to bind or forces the schema to a weaker signature than handlers want. Even if it does bind, the double cast reads as if the row type is the intended argument, which it is not. I still need to look at the delegate declarations in the schema to confirm the exact parameter types before I touch the callers.

The fix I want is to pass the single cast, (StrukturaWniosek)(this), everywhere a hook is invoked. I considered keeping the outer cast and widening the delegates to the row type instead. That would push a cast into every handler and would disagree with the verifier constructors a few lines away. The DefObiegowkaElem row is getting the same treatment, where it also drops an intermediate cast through object. Going one way across both classes keeps the hooks uniform.

The constructor's RequiredException currently gets this cast explicitly to IRow. I plan to pass this directly. That only makes sense if the exception's constructor takes the row, or an interface the row already implements, without ambiguity. I should check the available overloads so that dropping the cast does not pick a different one. The message argument "Pracownik" and the null check on pracownik stay as they are.

Edge cases are few but worth stating. The cast to StrukturaWniosek must still succeed for every instance. The row class is protected and abstract-looking, and the concrete object should always be the derived business class. Still, a test should confirm that no other subclass reaches these paths. The ref parameters on the before-edit hooks and on the rights and read-only callbacks must keep working. A handler that changes value or result must still see its change stored or returned. The order stays the same: the before-edit hook runs before GetEdit, and the after-edit hook runs after the record is written. For Kierownik, Poziom and Dzial, that is also after the verifier is registered.

A test should attach handlers typed against StrukturaWniosek to each hook. It should then check that each handler receives the same instance that was edited, added, loaded or deleted. A before-edit handler should be able to replace the value by ref and have the replacement land in the record. OnCalcReadOnly and OnCalcObjectRight handlers should be able to flip the result. Finally, creating the row with a null pracownik should still throw RequiredException naming Pracownik.